The test helpers for the TaxFree window tests have three gaps. First, test tax-free documents are always stamped with the year 2026, even when the issue date is set to something else. Second, the click helper presses buttons whether or not they are enabled, so a disabled action can look like it worked. Third, a dialog that no handler expects is silently left alone. The helpers should fail loudly in these cases: the year should come from the issue date, clicking a disabled control should fail the test, and any extra dialog should be closed and reported as a failure.

Today the `TaxFree` fixture helper inserts a row with `rok` set to the literal 2026, while `data_wystawienia` comes from the `wystawiony` SQL expression. The default for that expression is "now() - interval '2 hours'". The new print tests check the report against "NumerTaxFree: 1/" + DateTime.Now.Year, so a hard-coded year ties the fixtures to one calendar year. It also gives wrong data whenever a caller passes a different issue date. I will derive the year with EXTRACT(YEAR FROM …) applied to the same expression, so the two columns always agree. The expression is concatenated into the SQL twice. That is acceptable because it is always a trusted literal supplied by the test code.

`Kliknij` either finds a Button by name and calls PerformClick, or falls back to a toolbar item from `Narzedzie`. PerformClick on a disabled button probably does nothing, so a test that expects an action to be available can pass even though the user could never trigger it. A test that expects the action to be unavailable gets no signal either way. I will add an Enabled assertion before each of the two click paths. Tests that mean to check a disabled state should read Enabled themselves, as `WydrukTests` already does for btUsun, rather than clicking.

`Obsluz` runs a timer that picks the last modal form and hands it to the next queued handler. When the queue is empty, it currently just returns and leaves the dialog open. An unexpected modal therefore either hangs the test or blocks later steps, and the cause is never reported. I will separate the two exit conditions. An already-handled or missing form still returns. A new modal that arrives after the queue is empty gets its title recorded and is closed by setting DialogResult to Cancel. After the action finishes, I assert that the list of unexpected dialogs is empty, alongside the existing check that no handlers are left over. The doc comment should say this too.

`Komunikat` finds the message box's private `buttons` array by reflection and clicks the one whose DialogResult matches the requested answer. That reaches deeper into private fields than needed, and it fails if the box has no button with exactly that result. Setting `okno.DialogResult` directly closes the modal with the intended answer, matches how the new cancel path closes unexpected dialogs, and leaves only the `msgbox_text` reflection for reading the text.

The main edge case is timing. The timer ticks every 50 ms and uses `obsluzone` to avoid handling the same form twice, and that guard still runs before the queue check, so an unexpected dialog is recorded once. Cancelling it may change how the code under test continues, but the final assertion fails the test anyway, which is the intent. Existing tests that previously left stray dialogs open will now fail and need a handler added. The new Dokument, Wydruk and Kontrahent tests are written to queue one handler per expected dialog.